The launcher version "1.19.0" is hard-coded in several places: the user-agent headers sent with game and content downloads, the startup log message, and the launcher version passed to the game at launch. Each release needs someone to find and edit every copy, and missing one leaves stale version numbers in requests, logs and the game. The version should come from one source so all of these stay in sync.

In AppServices, the game HttpClient's user agent is "BririRo/1.19.0", the content client's is "TORSAVEXLauncher/1.19.0" followed by the project URL in parentheses, and the startup log reads "Palindrome Launcher 1.19.0 started." MinecraftGameService sets GameLauncherVersion to the literal "1.19.0". These are four separate copies of one fact. I want a single ProductVersion.Version value that every one of these sites reads. I will interpolate it into both ParseAdd calls and into the log line, and assign it straight to GameLauncherVersion. I keep the differing product names as they are, because this task is only about the version. Where ProductVersion gets its value, whether that is a constant or assembly metadata, is a separate choice I still need to settle.

ParseAdd throws if its input isn't a valid product token. So the version must never contain spaces or characters the header parser rejects, for example a build suffix written with a space. For the log line, the warning call below it uses a "{Warning}" message template, and I could use "{Version}" the same way. I am choosing plain interpolation because this message is written once per start. A test should check that both clients' user-agent headers contain the shared version and that the launch options carry the same value in GameLauncherVersion.